When recalculating a pick order on the form fails, the exception is silently swallowed and the form simply stays unchanged, so users get no clue that anything went wrong. The failure's message should be shown to the user on the status bar.

Right now, outside find mode, the handler creates an IPickOrder through UdoFactoryClass.CreateDocument with an "as" cast, recalculates, and calls obj.LoadToForm(form). Everything inside the try is wrapped by an empty catch (Exception), and the comment says so: a failed recalculation leaves the form as it was and shows no error. That includes the case where the cast yields null and the first use of obj throws a NullReferenceException. From the user's side, nothing happens and there is no explanation.

I'll keep the structure as it is. The form still stays untouched on failure, and the finally block still runs. I'm not rethrowing, since that would probably surface as an unhandled event error in the host. Instead, I'll bind the exception and pass ex.Message to application.StatusBar.SetText with bmt_Short and smt_Error, and update the comment to match. One caveat: for the null-obj case the message will be generic. A test should force the recalculation to throw and check that the error message appears on the status bar while the form values stay unchanged.